The quest record type carries its own state-transition helpers for completing a repeat and for claiming. It should be plain data, with quest progress and claim logic living in one place. Otherwise callers may update quests inconsistently or bypass the intended rules.

Right now MkDbQuest exposes Complete(), which returns a copy with NCompleted raised by one and capped at NRepeats via Math.Min. It also exposes Claim(), which returns a copy with IsClaimed set to true. Each rebuilds the whole record through the constructor. That puts mutation rules on the data type, and nothing there checks whether the quest is active, expired or already claimed. I want the record to stay a value holder with read-only queries such as IsActive and GetExtrasAsInt. Transitions should live with whatever owns quest progress, where timing and claim rules can be enforced together.

Once both methods go, nothing in this file uses System, so its using directive goes too. Every caller of Complete or Claim elsewhere probably needs to move to the new owner of that logic, and that still needs a look. Tests should confirm that completion still caps at NRepeats and that claiming leaves the other fields untouched after the move.